Enumerating a LineBuffer a second time can yield wrong lines. The stream is rewound, but the StreamReader still holds text buffered from the earlier pass, so that stale data comes out first. Every enumeration should start cleanly from the beginning of the file.

GetEnumerator in LineBuffer sets reader.BaseStream.Position to 0 and then calls ReadLine in a loop. StreamReader keeps its own character buffer, and moving the underlying stream does not touch it. If an earlier pass stopped partway, the reader can return characters left over from that pass before it reads fresh data from offset 0. The doc comment admits the code assumes nothing is buffered. That assumption does not hold.

The fix is to call reader.DiscardBufferedData() right after rewinding, which is the documented way to resync a StreamReader after seeking. Creating a new reader per enumeration would also work, but the class is built around one shared reader. I'll update the comment to say the buffer is discarded and keep the note about concurrent enumerations sharing one reader.

A test should enumerate a few lines, stop early, then enumerate fully and expect the whole file from line one. A second test should enumerate twice completely and expect identical results.